On the F398 face terminal, a person read without a photo (for example with photo saving off) cannot be turned into a personnel: CreatePersonnel throws on the empty photo. It should still create the personnel and keep the default photo, the same as updating an existing personnel already does.

Today CreatePersonnel passes Photo straight to Convert.FromBase64String before setting any field. When the terminal record has no photo, Photo is null or empty. A null value makes it throw, so the whole conversion fails. The comment even says so: it requires valid base64. UpdateToPersonnel already treats a blank photo as "keep what is there", and creation should match that. The personnel object from BaseObject.Create already has a default HeadPortraitBuff, so when Photo is null or whitespace I reuse that buffer. Otherwise I decode it as before.

A malformed, non-blank string still throws. That is fine: it points to bad data, not a missing photo, and I'll update the comment to say this. A test should build a PersonnelRecordF398 with only ID and Name and check two things: FaceID carries the ID, and HeadPortraitBuff equals the default buffer, which is probably a one-byte array. The Personnel type has to be registered with the InstanceCreator first.